In the RSP_Z86 message definition, the QUERY_RESPONSE group is marked required under HL7 version 2.7, while every other version listed marks it optional. Valid 2.7 RSP_Z86 responses that carry no query response data should not be treated as missing a mandatory group.

The HL7Field attributes on the QUERY_RESPONSE_RSP_Z86 property declare it as repeating in every version. For v25, v251, v26, v28 and v281 they mark it HL7Required.False, but v27 alone says HL7Required.True. The position is 8 for v26 through v281, so v27 matches its neighbours on position and differs only in the required flag. A response with zero query results, such as one that just reports "no data found", is legitimate. Under 2.7 it would probably be rejected or flagged wherever the required flag is enforced.

The fix is to set the v27 attribute to HL7Required.False and leave everything else alone. I could instead make the other versions required, but that would break data that is valid today. Nothing else in this file needs to change. A test should build a v27 RSP_Z86 with no QUERY_RESPONSE repetitions and confirm it passes validation, and that v26 and v28 behave the same way.